Every SimNetwork property view model (network, block, port, connector) defines its own read-only Description property, with the same display name and category on each. These copies can drift apart. Each element type should still show its description in the property editor, from one shared definition.

The connector, port, block and network property VMs each declare a read-only Description that forwards to the wrapped element's Description (Connector.Description, port.Description, block.Description, network.Description). All four carry the same DisplayName "CM_PROP_DESCRIPTION" and category "CM_INSTANCEVIEWER_PROP_CATEGORY_GENERAL". The port's copy uses LogicalSortKey("A", "A") while the others use ("B", "A"), which shows how easily they drift. BaseSimNetworkPropertyVM already exposes NetworkElement, so I'll declare Description once there as an expression over NetworkElement.Description. That file needs a using for SIMULTAN.UI.Controls.PropertyEditor so LogicalSortKey resolves. Then I delete the four copies.

The alternative is to keep per-class overrides. That only makes sense if the elements really differ, and they don't. The port's sort key becomes "B", so its description may probably move in the editor. I still need to confirm that all four VMs derive from the base class, and that property-grid reflection picks up inherited properties with their attributes. A test should check that each VM type still reports one Description row carrying the element's text.